The timer value misbehaves when both a start value and operations are configured. Setting the value lands on the wrong elapsed time. The automatic stop fires at the wrong moment. Restarting the timer also leaves the old update loop running beside a new one. Readings should round-trip correctly, and each start should have exactly one update loop.

Probably GetValue produces its reading as start value plus the operations applied to elapsed seconds. SetValue undoes this in the wrong order. It removes the operations from the full value first and subtracts startValue afterwards, so any multiplying or non-linear operation mixes the offset into the seconds. The same mistake sits in StartTiming: stopAfter gets removeOperators on endValue with the start offset never taken out. The fix is to subtract startValue first and then run the operations backwards, in both places. That way setting a value and then reading it back gives the same number.

StartTiming also starts a new updateLoop on every call where updateFrequency is positive and never stops the earlier one, so restarts pile up loops. I will keep the coroutine handle and stop any existing loop before starting another. I'm leaving the stopAfter coroutine untracked. Tests should check that set followed by get returns the value when there is a nonzero startValue and a scaling operation, that the stop happens when the reading reaches endValue, and that calling StartTiming twice leaves a single update loop.